The native handle types and their helper routines in the player and sample interop code have opaque two-letter names such as DyObjectHandle, EvObjectHandle, ResetDyObject and ReleaseEvObject. They say nothing about what each handle holds. That makes the sample-refresh, thumbnail and playee-release code hard to read and easy to misuse. The handles and helpers should be renamed after what they represent, a sample or a playee. Behaviour must stay exactly the same.

Right now, RefreshSample allocates a DyObjectHandle through Module1.NewHandle and fills it with GetSample_. It compares the frame against _curSample, then calls ResetDyObject and deletes the handle with size 8. SetSample and ReadSample take the same DyObjectHandle pointer and read the EngineSample from piRS->Object. ReleasePlayee casts _playee to EvObjectHandle and passes it to ReleaseEvObject. None of these names tell a reader that one handle holds a sample and the other a playee. The same thing happens with the Cq, Cu, De and Bx helpers in Module1. Those get descriptive names too: RawClip, ExternalMedia, Track and NgObjectRef.

I'm doing a pure rename rather than adding wrapper types. Wrappers would keep the old names around and leave two ways to say the same thing. The internal helpers' targets also get names: SampleSlot in place of EtObjectHandle for att, and PlayerSlot in place of FkObjectHandle for ReleasePlayerSlot. Every call site has to move at the same moment, or the build breaks. That includes the thumbnail loader, which does the same GetSample_, SetSample, reset and delete sequence plus the playee release. The cast expressions, the delete size of 8 and the order of calls must not change. Other users of the renamed handles in files I haven't checked probably still need a look. There is no new behaviour, so a test only needs to show that the project builds and that thumbnails and sample refreshes still produce the same frames.